The file still holds unresolved merge-conflict markers in three spots, so the project does not build. Resolve them the way main intends: these screen transitions should lower and then restore the music volume, not the sound-effects volume.

Each conflict sets the same volume level on the user session, but HEAD and main call different methods. In cases 3 and 4, HEAD calls SetEffectsMultiplier(0.5f) and main calls SetMusicMultiplier(0.5f). In the branch that clears the screens and adds a WorldGenerationScreen, HEAD calls SetEffectsMultiplier(1f) and main calls SetMusicMultiplier(1f). Until the markers are gone the file will not compile. I take main's side in all three places, which also matches how the related file is being resolved toward main's audio calls.

Picking sides one by one would be a mistake. The 0.5 set in cases 3 and 4 has to be undone by the 1f reset on the same channel. If I mixed sides, one channel would be lowered and a different one restored, and music or effects would stay at half volume. A test should check that the file compiles. It should also check that reaching case 3 or 4 halves only the music multiplier, and that the transition to WorldGenerationScreen brings it back to 1 while leaving the effects multiplier alone.